Rewarded videos never actually play. The save-me prompt, shop coin offers and achievement or mission skips ask for one, but the game just goes silent and nothing appears. We also need a way to show an interstitial when one is due and to show the banner, both only when ads are not disabled.

Today the rewarded-video method stores the caller's callback in _rewardedVideoCallback, sets the SoundManager global volume to 0 and returns true, but it never asks HeyZap to show the ad. Nothing plays, and the volume probably stays at zero until some other ad event restores it. The fix is to call HZIncentivizedAd.Show() right before returning true, so the existing RewardedVideoCallbacks handler can report the result. The coin-shop offer also needs the currency credited. I'll add a wrapper around ShowRewardedVideo that runs CurrencyRewardedVideoCallback first and then the caller's callback, if there is one. That way the shop doesn't repeat the crediting logic, and a null callback is allowed.

For interstitials I'll reuse IsAdsDisabled and CanDisplayIntertitial, which only allows a show once _timeLeftBeforeNextInterstitial has reached zero or below. Callers then get a single "show if allowed" entry point. ShowBanner goes next to HideBanner and uses ShowWithOptions with _showOptions, again skipped when ads are disabled. Tests should check three things: the incentivized ad is actually requested, currency is credited before the caller's callback runs, and no banner or interstitial appears when ads are disabled.